The custom label renderer in LANTAVO.Droid.CustomRenderer maps each supported FontFamily name (the SF UI Text and Display faces, Bebas Neue, Roboto and Roboto Condensed, mvboli, Gotham) to a font file under fonts/. Every branch of that long if/else chain repeats the same two-line pattern with a throwaway local, which makes the block noisy and harder to scan or extend. Tidy it so each branch is a single clear statement, with exactly the same fonts, file paths, matching rules and behaviour as today.

Right now, inside the renderer, the code compares Element.FontFamily against a fixed set of string literals in a long else-if chain. Each matching branch calls Typeface.CreateFromAsset with Context.Assets and a path under "fonts/", stores the result in a local named font, and then assigns that local to Control.Typeface on the next line. The pattern is the same in all twenty-one branches, from "SFUIText-Regular" through "Gotham-Bold". A few branches are separated by blank lines, and the first branch opens with a comment saying that each call loads the asset again and that nothing is cached between labels.

The local variable adds nothing. It is never read again, never checked for null and never passed anywhere else. Its only effect is to double the number of lines in each branch and repeat the same name twenty-one times, so a reader has to confirm in every branch that the two lines really belong together. That makes the chain harder to review and more likely to be copied wrong when another font is added.

I plan to fold each pair into one assignment, so that Control.Typeface takes the result of Typeface.CreateFromAsset directly. I will keep the string literals, the file names and the .otf or .ttf extensions exactly as they are. I am deliberately not turning the chain into a dictionary lookup, a switch, or a helper that builds the path from the family name. Those would be bigger structural changes, and the paths do not all follow one pattern, because some fonts use .ttf and others .otf. Swapping the chain for a lookup would also change how unmatched names behave, and I want this step to stay a behaviour-neutral cleanup that is easy to check line by line. For the same reason I am leaving the comment about repeated asset loading untouched. Caching typefaces is a separate question, and mixing it into this edit would make the result harder to verify.

The edge cases stay where they are. Comparison is still exact, case-sensitive string equality against Element.FontFamily. A family that matches none of the literals falls through without assigning anything, just as before. A null or empty FontFamily also matches nothing. The order of the branches stays the same, and the evaluation order is effectively unchanged: the asset is created first and then assigned, with only the intermediate local gone. If a font file is missing from the assets, CreateFromAsset fails the same way it does today, since no error handling is added or removed. The blank lines between the later branches carry no meaning, and I can leave them as they are.

No other file needs to change. The font names are presumably used from shared XAML or code, and they stay identical, so those callers are unaffected. I should still check that nothing else in the renderer refers to a variable called font after this block. Each one was scoped to its own branch, so that is very unlikely, but a build will confirm it.

Since behaviour is meant to be identical, a test should show that each supported FontFamily string still produces a Typeface loaded from the matching asset path, and that an unknown family leaves Control.Typeface untouched. Realistically this means a quick manual pass on a device with labels using a sample of the families, especially one .ttf face such as RobotoCondensed-Bold and one .otf face such as Gotham-Bold, plus confirming that the project compiles cleanly.